The code that reads the theme and language XML uses throwaway local names such as `xnl` for its node lists. In the theme loader that list holds the `Icons` elements. In the Updates button handler it holds the `Updates` text entries. The same name therefore means something different in each method, and other files call the same kinds of list by unrelated names. Please give these locals names that say what they hold, consistent across the project, so the XML handling is easier to read and review. Behaviour must not change.

The theme block runs when `Theme.xml` exists. It calls `GetElementsByTagName("Icons")` and walks the result in document order. For each element it reads only the first attribute. If that attribute is named `Text`, a value of "true" moves the captions of the five icon buttons to `BottomCenter`, while "false" or an empty value clears the captions. If it is named `Borders`, the value sets `FlatAppearance.BorderSize` to 1 or 0. `Tools_Updates_Click` loads `File_Language` on every click, takes the `Updates` elements, and copies the first attribute's text into `Tools_Text` when that attribute is named `Text`. Both lists are held in a local called `xnl`.

The problem is only readability. `xnl` says nothing about its contents, and within this file it means two different things. Other files use `j`, `Liste_Erreurs` or `Var_Nodes2` for the same kind of list, often the same `Updates` elements from the language file. A reader has to trace each `GetElementsByTagName` call to know what is being looped over. I'll name the theme list `iconsNodes` and the language list `updatesTextNodes`. The second name matches what the other files are moving to for the `Updates` entries of `File_Language`, together with `languageXml`, `catalogXml` and `errorMessage`.

I'm keeping this to a rename and not taking the chance to reshape the loops. The code invites changes: the `while` loops with a manual `i` could become `for` or `foreach`, the repeated `Item(i).Attributes.Item(0)` could be pulled into a local, and the five buttons listed in every branch could become a collection. Each of those is a real edit to the logic and would hide the rename in review. A pure rename can be checked line by line, and any later restructuring can be done on code that already reads clearly. The `xml` document variable stays as it is in this file.

Behaviour has to stay exactly the same. Some of it looks odd, but it is not part of this task. `Item(0)` is still dereferenced with no check, so an `Icons` or `Updates` element without attributes still throws. The string comparisons stay case-sensitive, so "True" still matches neither branch. The `Text` "false"/empty test still uses the non-short-circuit `|`. A later matching element still overrides an earlier one. I'll rename every use inside each method, including the `Count` bound and both `InnerText` comparisons in the `else if` branches. Since these are locals, nothing outside the methods refers to them. The compiler will catch a missed occurrence, because the old name will no longer be declared.

The matching renames in the other files belong to the same change, so names line up across the project. That includes `updateNodes`/`catalogXml` in the tree hover handlers, `updatesFolderDialog` in the folder handler and `packagesNode` in the update check, and `index` in the tree population loop. I'd also search the files not listed here for leftover `xnl`, `updt` or `Search_File` locals that read the same XML, and handle any that are clearly the same concept.

Tests should show that nothing moved. For the theme, they should cover Icons `Text` set to "true", "false", "" and "True", and `Borders` set to "true" and "false". In each case they should check button captions, `TextAlign` and `BorderSize`, and confirm that a later `Icons` element wins. For the Updates click, they should check that the last `Text` attribute sets `Tools_Text`, that the previous title stays when no element matches, and that the text is still made visible.